The homologation request body is declared twice: once for guardar-homologacion and once, with LocalProductID, for the per-customer SKU homologation. The build needs one request type that carries both sets of fields, so both endpoints bind the same body and the code compiles.

This file ends with its own HomologacionRequest: ClienteId, plus CodigoExterno, CodigoInterno and Descripcion, all defaulting to empty strings. The Ventas controllers namespace already has a HomologacionRequest with a non-nullable LocalProductID that BuscarSkuPorComprador binds. Two classes with the same name probably collide, or at least leave it unclear which one guardar-homologacion binds. I keep a single type. I drop the copy here and move its three string fields, with their empty defaults and the ParNum/UIN note, into the Ventas class. A second name would fit less well, because both endpoints describe the same mapping. Fields left out of the JSON still bind as "" and LocalProductID as 0, so existing callers keep working.

This file also needs the SynoBex inventory services namespace for a type it uses. Tests should check that BuscarSkuPorComprador rejects a request that has neither a code nor a description, rejects an over-long CodigoCliente, and forbids a customer-role caller. Guardar-homologacion still needs a look to confirm it reads the moved fields.